In the expand-pane command handler, ExecuteExpandPane names its parameter array just `array`. That name says nothing about what the array holds, so the method is harder to read than its siblings. I want a descriptive name here, in line with the naming cleanup being done across the other pane commands. Behaviour must not change.

ExecuteExpandPane casts its parameter to an object array. If the length is 2, it reads element 0 as the thumbnail Button and element 1 as the icon Button. When both are non-null, it calls _viewModel.ExpandPaneExecuteAction with them. Every other length or element type does nothing. The local is called `array`, which only repeats its type. The two Button locals already have meaningful names, so only the array needs renaming. I'm choosing `parameters` because the matching handler in the FilePaneRootViewModel command is moving to that same name, and the similar handlers should read alike.

This is a pure rename inside one method. The cast, the length check, the element order, the null checks and the view-model call all stay exactly as they are. The existing comment still describes the behaviour correctly. Nothing outside the method refers to the local, so no other code needs to change. I'll probably just confirm it still builds. If a test exists, it should pin down three things: a two-Button array reaches ExpandPaneExecuteAction in thumbnail-then-icon order, a wrong length does nothing, and a wrong element type does nothing.